Two gaps in the communication utilities need closing. First, `Utils.FromBitStringToReverseByteArray` should handle bit strings shorter than a whole byte: "1" must produce the single byte 0x80, with the bits kept in the order they are written. Second, a `List<DataFrameTemplate>` should survive a plain `XmlSerializer` round trip with each template's name and data length intact. Callers persisting several templates at once depend on this.

The existing tests pin `FromBitStringToReverseByteArray` only for inputs that are whole bytes ("0000000100000010" gives { 0x01, 0x02 }). The sensible reading for a short input is that the first character becomes the most significant bit of the first byte, with the tail padded by zeros. So "1" should give 0x80. It should not give 0x01, which would be the right-aligned answer the non-reversed `FromBitStringToByteArray` gives. I still need to look at how the current code pads or slices the string. An input length that is not a multiple of 8 is probably where it goes wrong, so I'll pin the one-bit case.

For templates, a single template already round-trips through `XMLFile<DataFrameTemplate>`, and its `DataLength` of 16 survives. A bare `XmlSerializer` over a list is a different path. It needs whatever public surface the serializer uses, and `DataLength` has to come out right after deserialization. That means it must be derived from the stored structure string, such as "v:8", rather than lost. The test builds a list holding the existing "Set" template plus a new `DataFrameTemplate("Get", { 0xB2 }, "v:8", "")`. It serializes the list to a `StringWriter`, reads it back, and checks that the names come back in order and that the second template's `DataLength` is 8.